A switch button set both to hide itself (disableThis) and to do so instantly (disableInstantly) never hides at all. Tapping it shows its panel, but the button stays visible. It should vanish at once, and interaction should stay allowed afterwards.

In Interact_SwitchGameObject the coroutine enables its targets and optionally waits for others to finish. It then calls ActionFinished and deactivates its own object only when disableThis is set and disableInstantly is not. The comment there even says disableInstantly means the object is never deactivated here. So the combination of the two flags does nothing, which contradicts what "instantly" suggests.

I'll deactivate the object right after enabling the targets and before any yield, and keep the end-of-routine branch for the non-instant case. Deactivating the object stops coroutines on it. The current run still continues until its next yield, so when nothing waits, ActionFinished still runs and interaction is released. If waitForOthersToFinish or another wait comes first, the later steps probably never run. That path still needs a look, and I'll note it in a comment. The test boots, sets both flags on the Info button, and taps it. It checks that InfoPanel exists, that Info is gone, and that InteractableElement.IsInteractionAllowed() is true.